Pressing Cancel in the options screen after picking a different resolution does not fully undo it. The saved options are reloaded, but the window is resized from the unapplied pick, not the saved setting. Cancel should put the resolution back to the last saved value.

The cancel handler calls loadVar.LoadOptions() first, then volumeVar.UpdateAudioVolume() and resVar.Resize(), because the last two read the fields that loading restores. LoadOptions puts the saved value back into globalVar.Resolution. Resize, though, reads globalVar.CurrentResolution, which is probably the working value the options screen changes while the user browses resolutions. So after Cancel, Resize still applies the unapplied pick.

The fix is to copy globalVar.Resolution into CurrentResolution right after LoadOptions and before Resize. I'm not changing Resize to read Resolution, because the apply path and other callers probably rely on it reading CurrentResolution. I'll update the ordering comment to say why the copy is there. A test should change the resolution, press Cancel, and check that CurrentResolution equals the saved Resolution and that Resize uses it. Cancelling with no change should leave things as they were.